The firmware service stores, deletes and reads firmware blobs under a product-specific blob repository. That repository is being retired in favour of the shared default one. Firmware uploads, deletions and downloads should all target the default repository, so firmware files keep resolving consistently with the rest of the blob storage.

Today the firmware service passes Repository.Jalmetix to the blob client in three places. The upload goes through PutBlob, and it only runs when the file is non-empty; a null or empty file still writes the firmware record with no blob. The delete removes the database row, audits it, then calls DeleteBlob. GetFirmwareFile reads the blob through GetBlob. The repository enum is probably being collapsed into a few generic values. Sibling services in the same namespace move to Repository.Default, including the file service and factory calibration. So I point all three calls at Repository.Default rather than DefaultTenant, which keeps firmware with its neighbours. The path, Path plus firmware.FileName, stays as is.

All three calls have to change together. If one is missed, a firmware could be written to one repository and read or deleted from another. Existing blobs stored under the old repository may need migrating; that still needs a look. A test should pin down that upload, delete and download all name the same repository with the same path. It should also check that an empty file still skips the upload.